Opening a room or shop through the player's own navigation, such as picking the food shop from the locations menu, does not seem to reach analytics as a navigation. We want each such open to produce exactly one uiInteraction event whose source is the room the player came from and whose target is the window opened. This tells us how players move around the game.

NavigationGUI's comment says the navigation buttons set IsProcessingNavigationEvent while they open their window, and window listeners use that flag to tell player navigation apart from game-driven opens. In practice, the locations menu handler calls item.Window.Open() directly after hiding the menu. The main room button calls roomWindowID.Window.Open() directly too. I don't see either one raising the flag, so the listener that should emit uiInteraction probably never sees a navigation. Setting the flag by hand at each call site would duplicate code, and it would be easy to leave the flag stuck on if Open throws. Instead I'll give NavigationGUI one static Open(WindowID) that sets the flag, opens the window, and clears the flag in a finally block. Both buttons will call it. I'll also make NavigationGUI a MonoBehaviour that opens its serialized windowID on a pointer click. The test host's town doors can then use it in place of OpenWindowOnClick, so those doors count as navigation as well.

One edge case is a window that opens another window during Open. The flag is still set at that point, which I should keep in mind. The test needs a clean state first: clear PlayerPrefs, boot, mark every TutorialID complete, and boot again so tutorials don't take over the screen. Then it taps the menu button and the second location button, waits, and checks that exactly one uiInteraction was recorded with source main_room and target food_shop. Using Single also catches any duplicate sends.